When an OLAP connection reuses a cached session that the server no longer knows, the reconnect fails and the user gets a "A connection cannot be made." error. Instead, this case should fall back to opening a fresh session so queries keep working. Other connection failures should still be reported as before.

Right now the catch for AdomdConnectionException turns every such exception into a QueryExecutionException. It chooses the hint by whether authentication failed. That includes the case where the failure comes only from trying to attach to the cached session ID. That session may simply have expired on the server, so reporting it as an unreachable server is wrong and needlessly breaks the caller. I narrow the rethrow. It is skipped only when a session ID is set, there is an inner exception, and its message contains SessionID. In every other case the current behaviour stays, and the auth-based hint stays too.

Matching on the inner message text is fragile, but it is the only signal the exception gives me here. I need to confirm that the code after the catch really clears the session and retries, because otherwise the skipped case just swallows the error. I also need to check that sessionID and SessionID refer to the same value.

Tests should cover three things. A stale-session failure should reconnect with a new session. A failure whose inner message does not contain the session ID should still throw QueryExecutionException. The same should happen when no session ID is set or when there is no inner exception.